The email check hangs on some inputs. An address like a long run of letters with no at-sign makes validation stall instead of failing at once. Such inputs should be rejected promptly, and every address accepted today should still be accepted.

EMAIL_REGEX puts a repeated group inside another repetition for the local part. The group is `([-\.\w]*[0-9a-zA-Z])*`. The inner `[-\.\w]*` can absorb letters that the trailing `[0-9a-zA-Z]` could also take. So a run of letters can be split among the outer iterations in a huge number of ways. When no `@` follows, the engine tries every split before failing. The work grows exponentially with length, so even a few dozen characters can stall the check. Validation that probably goes through this pattern then hangs rather than returning false.

The outer `*` adds nothing. Several groups of `[-\.\w]*` chars, each ending in an alphanumeric, make the same kind of string as one such group. Making the group optional with `?` therefore accepts exactly the same addresses and removes the ambiguity. I prefer this to adding a regex timeout, which would mask the slowness and bring a new failure path. A test should run ValidateEmailPassword on forty 'a' characters with a valid password, under a time bound. It must return false quickly.